When a trick shot finishes, the manager waits in its exiting state for the trick-shot photo to fly away. If the game photo screen is still opening at that moment, it stays up and the flow can stall or leave a stray screen. The photo screen should close cleanly, and the trick shot should finish as normal.

Today the Exiting case in TrickShotManager does one thing. It checks whether GUIPiece_GameTrickShotPhoto is still showing, and once it is not, it moves to State.Hidden. Nothing closes GUIScreen_GamePhoto there. If that screen was still on its way in when the photo finished, it becomes the current screen afterwards and stays up, because nothing in the exiting path pops it. Closing it too early, while it is still opening, is probably not reliable. So my fix waits until GUIScreenManager.CurrentScreen is that photo screen and then calls PopScreen. This runs in Exiting, ahead of the "has the photo flown away" check, and that check becomes an else-if. That means on a frame where we pop, we do not also go to Hidden. We only go to Hidden once the screen is gone and the piece has stopped showing.

There is an edge case: the screen may never become current. In that case the behaviour is the same as before. A test should go through a trick shot that ends while the photo screen is still opening. It should assert that the screen is popped exactly once, and that the state still reaches Hidden afterwards. The host harness is gaining typed text input, and I may need that to drive the name entry on the way there.